Several controls and the main frame cast values that C# already converts implicitly, such as int to decimal for spinner values and int to double for date arithmetic. The casts make the code noisier without changing behaviour. They should go, with results left exactly as they are.

In this control, the method that loads a structuring element writes se.SizeX and se.SizeY into udWidth and udHeight, and se.CenterX+1 and se.CenterY+1 into the centre spinners. Each value is first cast to decimal. These look like integers, since they also bound the cell loop and feed a Point, so the implicit int-to-decimal conversion already does the work. In the centre lines the cast binds tighter than the addition, so the sum is currently done in decimal. Without the cast it is done in int and then widened. For small sizes the result is the same.

I am keeping the assignment order. Width and Height must be set first, because their ValueChanged handlers build the grid before the loop fills it. The other controls and the main frame drop the same kind of cast. Each of those except the int cast on Items.Count, which is already an int, is an implicit widening, for example v.Build to double. Tests should confirm that the loaded spinner values, the centre mark and the build-date calculation come out unchanged.